The codebase needs to build with an older C# compiler that does not support auto-implemented properties or auto-property initializers. Classes such as PropertyEntry currently rely on them. They must be written so that older toolchain accepts them, with no change to their public API or behaviour.

PropertyEntry exposes Name, Value and Setter as auto-properties with private setters. The two-argument constructor forwards to the three-argument one with a null setter, and that constructor assigns all three. Auto-properties are a compiler feature, so an older compiler probably rejects them. The same pattern appears in PropertyChange, StackType and EmailClient. The SetValue control has an auto-property with an initializer, which needs an even newer language version. I will give each property an explicit private backing field and a getter that returns it. Constructors will assign the fields directly. Only properties that already had public setters, such as PropertyChange.Value and EmailClient.Name, keep a setter.

Callers must see the same public surface: getter-only where the setter was private, and the same types. Because the private setters were only used inside the class, nothing outside the class breaks. I also need to search the project for any remaining auto-properties or initializers. A useful check is to build with the older language version enforced. A small test should confirm that each constructor round-trips its arguments, including a null Setter from the two-argument PropertyEntry constructor.